The brightness/twilight switch application describes its application type and every communication object type as bare numeric casts, such as (AppType) 0 and (ObjectType) 9. A reader cannot tell which data type an object has without looking up the enum. If the enum's values ever shift, the code still compiles and quietly picks the wrong type. Sibling applications are being moved to readable ObjectType member names. This application should state its types by name too, with the same behaviour and the same parameter-to-type mapping. Its comments should describe the types by name, not by number.

Right now the application's Initialize call passes (AppType) 0. Each communication object passes a numeric ObjectType to its base Initialize: 9 for the brightness value inputs and outputs, and 0 for the switch-style outputs, enables, learn inputs and actuator status inputs. The three threshold output classes override Type. Each reads entry 4 of group 9 on its own threshold page (Parameters[2], [3] or [4]). Value 2 returns 3, value 1 returns 4 and value 3 returns 18. Each of these branches falls back to base.Type only if the chosen value equals 26. Any other value, or a hidden entry, returns 0.

The problem is that an integer cast into an enum compiles whether or not the number means what the author thinks. The comment near the top already warns that a value can slot in instead of failing to compile wherever the types happen to match. If a member is renumbered or removed, nothing flags it here. The numbers also force every comment to talk in opaque codes like "type 18". Other applications already use names such as ObjectType.Scaling, ObjectType.ByteValue, ObjectType.Scene, ObjectType.Value, ObjectType.Switch and ObjectType.Any, so this file is the odd one out.

I'll replace each cast with the member that carries the same value. AppType 0 becomes AppType.BASE_UNIT. For ObjectType, 0 becomes Switch, 9 becomes Value, 3 becomes Scaling, 4 becomes ByteValue, 18 becomes Scene and 26 becomes Any. I could instead leave the casts and add a comment naming each type, or add local named constants. Both still let a wrong number compile, and both duplicate knowledge the enum already holds. Naming the members makes the compiler check the reference, and it matches the style of the neighbouring applications. The structure of the Type getters stays as it is: three exclusive tests, the comparison with Any, and the final fallback that does not consult base.Type. This is a naming change, not a logic change, and the branch order still doesn't matter because the tested values are distinct.

The main risk is a wrong value-to-name mapping, because that would change behaviour without any error. I need to confirm against the enum definition that each chosen member has exactly the value it replaces, Any in particular. Any is only a sentinel in the fallback check, and none of the branches can ever pick it. I also have to be careful with names that were recently renamed elsewhere, such as the Steering/Scaling and DPT_Scaling/Scaling switch in sibling files. Whatever name I use has to exist in the current enum, or the build tells me. That is the point.

The comments should change along with the code. That covers the trace in the first output's getter, which should say Scaling, ByteValue and Scene, and the fallback remarks, which should say Switch rather than "the constant 0". The second output's lead-in comment still lists the mapping in numbers, so it deserves a look for consistency, even though the numbers themselves stay correct. Other applications sharing the enum are moving to the same names, so I should check that nothing in them still relies on the retired member names.

A test should pin down the mapping for each threshold output. Setting the type entry to 2, 1 and 3 should give Scaling, ByteValue and Scene. Any other value, or a hidden entry, should give Switch. The test should also check the constructor types: Value for the brightness objects and Switch for the rest. An existing switch application test already asserts ObjectType.Scaling for the 0–100 % case, and a similar one here would catch any mistake in the value-to-name mapping.